Battle code checks whether a unit is a machine by comparing its organism value against a bare 0. The check appears in many places: enemy-turn tactics, player skills and battle-end decoding. Nothing at those call sites says what 0 means, so a reader has to know the convention, and a mistyped number would go unnoticed. I want every machine-unit check to name the machine category explicitly, consistently across the battle states. Gameplay must stay exactly as it is today, with the same units affected by betrayal, supply and energy tactics.

In the enemy/other-turn battle state, a whole family of tactics filters targets with `unit.Organism == 0`. The betrayal-style tactics walk `enemySide` and skip troops carrying effect 15. The give-out and random-point loops pick machine troops near a point. The resupply logic over `ourSide` restores power and then clears certain effects only for machine units. The 1670/1681 tactic first sets `flag44` if any enemy is a machine and then acts on each one. Every one of these decisions hangs on the literal 0 meaning "machine". The same literal appears in the player skill state, in the other partial file of this turn state, and in the battle-ending decoding of killed units.

The problem is readability and fragility rather than a bug. Nothing at these sites says what 0 stands for. It is easy to copy a condition and get the wrong number, and if the organism categories are ever renumbered, every site silently changes meaning. The fix I want is to compare against a named member, `Organism.Machine`, so each condition reads as what it does.

I could wrap the test in a helper on the unit or troop, something like an "is machine" property. That would shorten the long `owner.GetTile(p).troop.unit.Organism` chains. But it adds a new API that every other organism comparison would also want. It also changes the shape of many conditions that already mix in `EffectListContain(15)`, `enemySide.Contains(...)` and discovery checks. A direct swap of the literal for the named value keeps each condition structurally identical, which makes review trivial and keeps the risk near zero. I'm keeping the rest of each condition untouched, including the odd-looking `!enemySide.Contains(...) || !EffectListContain(15)` inside a block already guarded by `enemySide.Contains`. That logic is outside the scope of this cleanup.

The key edge case is value equivalence. `Organism.Machine` must correspond to 0, or every tactic starts hitting a different set of units. Unit data probably comes from tables that store the organism as a number, so the underlying value matters for loading as well. I need to confirm the member's numeric value and how `unit.Organism` is typed and populated before relying on this. If the property is already an enum, `== 0` compiles only because literal zero converts implicitly. That is another reason to replace it, since any other literal would not compile and 0 hides the intent.

This has to be done everywhere at once to stay consistent. That covers the player skill state (tactics 2, 22, 44, the connect-list betrayal and the tactic 12 area check), the other partial of this turn state (energy restore, power drain and effect clearing around range points), and the battle-ending decoding filter for killed units. I should also search the remaining files for `Organism == 0`, `Organism != 0` and comparisons against other numbers. Those probably represent the non-machine categories and deserve the same treatment.

Since behavior must not change, a test should pin down target selection. Put a mix of machine and non-machine troops on the map and run a betrayal tactic, a resupply tactic and the battle-end decoding pass. Then assert that only machine troops are affected, that troops with effect 15 are still skipped where they were before, and that the results match the pre-change outcomes exactly.